When the contour analysis is rerun on images whose contours are already cached, the best-match results get recomputed only after a convexity setting changes. If the loaded templates change, the cached contours keep their stale matches. Matches should always reflect the templates currently loaded.

When contourDataList is non-empty, the code skips segmentation and works from the cached contours. Today DataHandling.recalculateContourMatches is called only inside the branch entered when _forceConvexityForAnalysisHasChanged is set or _useConvexityForAnalysis differs from checkBoxUseConvexityForContourAnalysis. In every other case, such as after adding, removing or editing templates, the cached contours keep whatever matches they had from an earlier run against the old templateDataList. Whatever the else branch displays, it does so without rematching.

The fix is to move the recalculation above the convexity check, so it runs for every cached rerun. I am not trying to track template changes with another dirty flag. That would mirror the convexity flags, but it would be fragile, and I don't yet know every path that changes templates. The cost is an extra matching pass even when nothing changed. The progress bar covers that pass. The convexity branch still resets its flags and repopulates the grid.

A test should load contours, change the templates without touching convexity, rerun, and check that the best matches follow the new templates. Whether the else branch then refreshes the grid from the updated matches still needs a look.